The stage data model now uses one consolidated stage-settings type, and the design section's stage list already holds that type. Several design-section helpers still expect the old stage class and read its old left-surface member, so they no longer line up with the stage data callers pass them. These are the helpers that set surcharge elevations, set line-load elevations and erase a surface point. They need to accept the current stage type and read the current surface member, with their results unchanged, so that surface loads and point editing keep working.

Today `AdjustSurfaceSurcharge`, `Remove_BAD_SurfaceSurcharges`, `AdjustSurfaceLineLoad` and `Erase_SurfacePoint` take arrays or single values of `MOD_StageClass.Stage` and read the ground profile through `SurfaceL`. `AdjustSurfaceSurcharge` walks the stages. For a field surcharge it overwrites X1 and X2 with the first and last surface X of each stage, then samples `SurfaceElevationAtX` at X1 and X2 into `Q(JS).Z1` and `Z2`. `AdjustSurfaceLineLoad` fills `ZPositions` from `DS.Stages(JS)`'s surface when the load is a surface load. `Erase_SurfacePoint` shifts the later points down and shrinks the array by one.

The cause is the move to `StageListHelpers.StageSettings`, whose left ground profile is named `LeftSurface`. The same move is under way in `Recheck_Stages`, `Recheck_StageCoord`, the deep calculator's surcharge and footing routines, and the influence-line search, which already read `LeftSurface` and, in one place, `GeneralInfo` instead of `HelicalSettings`. `DS.Stages` now holds the new type. So `AdjustSurfaceLineLoad` breaks on `DS.Stages(JS).SurfaceL`, and any caller passing the new stages into these helpers hits a type mismatch.

I could add a small adapter that copies the new settings into the old class. But these routines write back through `ByRef`. `Erase_SurfacePoint` and `ReDim Preserve` change the surface array in place, and a copy would throw those edits away. Changing the parameter types and the member name directly keeps the in-place semantics, and it matches how the neighbouring modules are being changed. I will keep `ByRef` and `ByVal` exactly as they are.

I am not changing behaviour here, odd spots included. `AdjustSurfaceLineLoad` takes its loop bound from `MyST` but reads surfaces from `DS.Stages`. Now that both have the same type, that mismatch only matters if their lengths differ, which still needs a look. `Erase_SurfacePoint` ignores `IsLeft` and always edits the left surface. If `MyN` is the last index, nothing shifts and only the last slot is dropped. On a single-point surface, `nL - 1` is -1, so the array ends up empty. `Remove_BAD_SurfaceSurcharges` has an empty body and only needs its signature updated. In the field-surcharge branch, X1 and X2 end up holding the last stage's ends, as the comment says.

Other code has to move with this. Every caller of these four helpers must now pass `StageSettings`, probably from `DS.Stages` or the arrays handed to `Recheck_Stages`. I also need to search the project for any remaining `SurfaceL` or `MOD_StageClass.Stage` uses in this module and its partial siblings. `SurfaceElevationAtX` should accept whatever element type `LeftSurface` holds. I expect that type to be the same node type as before, but I'll confirm it.

For tests, I'd build two stages with different left surfaces. For a plain surcharge, Z1 and Z2 per stage should equal the surface elevation at X1 and X2. For a field surcharge, X1 and X2 should finish at the last stage's first and last surface X. A surface line load should get `ZPositions` matching each stage's ground, and a non-surface load should keep its Z. `Erase_SurfacePoint` on an interior index should shift the later points and shrink the count by one. On the last index it should only drop the last point.